The four payment-gateway methods in this business class (micropay, query, refund and refund query) each keep their status flag in a local named `trueOrFalse`. The name says only that the value is a boolean, not what it holds. Here it holds the outcome first of the interface parameter lookup and then of the HTTP call. This makes the methods harder to read and out of step with the naming used in the rest of the business layer. Please give the flag a conventional result-style name in all four methods. Behaviour, return values and error messages must stay exactly the same.

Each of the four methods follows the same shape. It clears `error_msg` and `res` and declares `item`. It then calls `PosDBProc.GetInterfaceParam(req.interfaceId, out item, out error_msg)` and stores the returned bool in a local called `trueOrFalse`. If that is false, it sets `msg = ErrorMsg.E2002(error_msg)` and returns false. Otherwise it builds a message, appends a path such as "/query", "/refund" or "/refundquery" to `item.Url`, and posts it with `NetUtils.PostTrans_Json`. On success it sets `trueOrFalse = true`, deserialises `result` into the matching response type, and finally returns `trueOrFalse`. On failure it sets `msg` to `ErrorMsg.E2002("调用失败:" + result)` and returns false.

The only problem is the name. `trueOrFalse` describes the type rather than the meaning. One variable carries two things in turn: whether the interface config was found, and whether the call went through. A reader has to trace the control flow to see that. The micropay method's existing comment already explains that true means only that the call went through, and that payment success must be read from `res`. A result-style name fits that reading better than a name that just restates "bool". The codebase probably uses a `blnRes`-style Hungarian prefix for such flags elsewhere, so I will use `blnRes` for consistency. I should still confirm that against neighbouring classes before settling.

I considered two other routes. One is splitting the flag into two variables, one for the lookup and one for the HTTP post. Another is dropping the local and returning literals, since the flag is always true by the time the success branch runs: the false case has already returned. Both change the structure of four methods. They also invite subtle differences in what gets returned or when `msg` is set. The request is a readability fix with no behaviour change, so a straight rename is the smallest and least risky step. Keeping the redundant `= true` assignment preserves the existing flow exactly, and any simplification can come later as its own change.

The rename has to cover every use in each method: the declaration, the `if (!...)` check, the assignment after a successful post, and the final return. Any missed use would fail to compile, which at least makes an incomplete rename obvious. The local is method-scoped, so nothing outside these methods refers to it. No signatures, out parameters (`res`, `msg`) or callers change. I should check that no method in the class already declares a `blnRes` local in the same scope, because that would cause a redeclaration error.

There are no new edge cases, because the logic is untouched. The paths stay as they are. A failed `GetInterfaceParam` still returns false with `E2002(error_msg)`. A failed post still returns false with the "调用失败:" message and leaves `res` null. A successful post still returns true and sets `res` from `JsonHelper.FromJson`, whether or not the payload indicates business success. The string literals, URLs and the micropay comment all remain as they are.

For verification, the main check is that the project builds cleanly. Beyond that, any existing tests around these four methods should pass unchanged. If there are none, it is worth pinning down the three outcomes per method with the database lookup and `NetUtils` stubbed: lookup failure gives false and the E2002 message, post failure gives false and the failure message, and post success gives true with a deserialised `res`. Those would catch any accidental change in flow if the methods are later restructured.